The update checker still logs its "required" and "optional" update warnings with the old lowercase warning level. The logging levels now use uppercase names, so this code no longer builds. It needs to use the current warning level, and the update-available messages should still be logged as warnings.

When an update is found, the checker branches on _softwareUpdateRequired. In each branch it logs a message naming image.version at Log.Level.warn, then raises UpdateChecked with either UpdateCheck.RequiredUpdate or UpdateCheck.OptionalUpdate. The level members are probably now uppercase, so the reference to warn no longer resolves. Keeping a lowercase alias on the enum would hide the mismatch and leave two names for one level. Switching both calls to Log.Level.WARN is cleaner. The message text, the severity, the branching and the order of logging before notifying subscribers all stay as they are.

Other call sites that use lowercase level names probably need the same rename, and I will search for them across the project. A test should check that both the required and the optional paths still run end to end. Each should log at the warning level and raise UpdateChecked with the matching UpdateCheck value.